A C++ local object declared without an initializer, such as `Vec v;` or `std::string s;`, comes out in Java as a bare declaration. In Java that leaves the variable unassigned, so the translated code reads it uninitialized or fails to compile. Such locals should be default-constructed (`new Vec()`, `""`). Enum and function-pointer locals should stay as they are.

Today ConvertDeclaration gives a declaration a value only in certain cases: sized arrays and pointers used as arrays, malloc or calloc, char arrays turned into strings, an explicit constructor argument list, or a container with no initializer (that last case is handled when CollectionTypes.GetJavaKind reports a collection). A plain class-typed or std::string local with no initializer falls through and stays bare. In C++ that object is live, so the Java translation is wrong. CPlusCodeAnalysis.TryGetDefaultInitializer already decides what default a type gets, given pointer, array and reference flags and whether the declaration is already initialized. I plan to call it as one more fallback after the container branch, so the rules stay in one place and are not duplicated here. I pass an empty name, and I count the declaration as initialized when it has a value or was constructed. I apply the result only when the initializer string is non-empty.

For enums and function-pointer typedefs the helper has to return nothing. Function pointer types are not in the type table, so GetTypeKind has to fall back to ClassMembers' registered user-type kind. Tests should pin down `Vec v;`, `std::string s;` and the unchanged `Color c;` and `Handler h;`.